Clients can start and stop a real time session on a component, but they have no way to read back the samples the gateway has pushed for that session's parameters. We need a request that returns those samples since the last poll, or only the latest values for spectrum-style sessions. It should work for local components and be passed on to the owning server for remote ones. Separately, the add-on configuration lookup declares the add-on factory name with the G4 type even though the value is a string. It should be declared as a string.

The request manager already has handlers for starting a real time session, stopping it, and stopping an operation on the gateway. Nothing lets a client collect the data that arrives in between. The samples are probably buffered per component and session in FENROBEXRealTimeDataManager. I plan to call its GetComponentRealTimeData, which takes the physical component, a session guid, a list of measurement parameters and a spectrum flag. It returns a parameter/value container, a list of timestamps and a status. What is missing is a request handler that builds those inputs from the operation configuration and turns the outputs into a record.

I'll shape the handler like the neighbouring ones rather than invent something new. It looks the component up with SolsaVelsManager.Instance.TryGetComponent and returns ErrorRecord with ObjectNotFound on a miss. A FENROBEXPhysicalComponent is served locally. A FENROBEXRemoteComponent gets the same operation type and configuration wrapped in an OperationRequestRecord inside a FENROBEXRequest, sent through RemoteServer.Request, and the handler returns the first record of the reply. Anything else gets OperationNotSupported. ErrorException is logged and turned into an OperationResponseRecord carrying its ErrorStatus. Any other exception is logged and reported as ExceptionHappenedOnTheServer. Keeping the same structure means remote servers and clients see the same error behaviour as for the session start and stop requests.

The inputs are all optional reads. ModuleGuid carries the session as a string. If it is absent I use Guid.Empty. A malformed string makes the Guid constructor throw, and the general catch reports that as a server exception. SelectRealTimeParameters is a ListValuesContainer of names. Each name becomes a measurement parameter through MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit with the STRING type. Without it the list stays empty, and how the data manager treats an empty list still needs a look. STD_COMPONENT_IS_SPECTRUM_REAL_TIME selects latest-values-only mode and defaults to false. A null objectGuid fails the (Guid) cast and also ends up in the general catch, as in the sibling handlers.

For the reply I return a BaseDataRecord with the status passed through from the data manager, the timestamp list and the container. Start and end time come from the first and last timestamps. When nothing arrived since the last poll, both fall back to PQZDateTime.UtcNowTelroLor, so the record is still well formed. This assumes the timestamps come back in order. If they don't, the range would be wrong, so the ordering is worth checking in the data manager.

In the add-on configuration lookup, the CustomConfiguration for AddOnFactoryName uses FENROBEXType.G4 although the value is read as a string. I'll declare it as FENROBEXType.STRING so the key describes the value. Other files are moving to the same type and status names (STRING, UINT4, Success, Failure), so this fits that cleanup. The new operation type also has to be routed to this handler wherever operation requests are dispatched; that still needs a look.

Tests should cover several cases:
- A local component with buffered samples, checking values, timestamps and the first/last range.
- A poll with no samples, which should give equal start and end times and an empty list.
- A missing ModuleGuid, which should use Guid.Empty.
- The spectrum flag reaching the data manager.
- A remote component, which should get a forwarded request and have its reply record returned.
- An unknown guid, which should give ObjectNotFound.
- A component that is neither physical nor remote, which should give OperationNotSupported.
- The add-on factory name lookup succeeding with the string type.